The CRPEAuto COM interop declarations describe their type-library metadata with bare numeric casts. Examples are a type flag of `(short)2`, `(short)4112` on dispatch interfaces, `(short)64` on a hidden method, and in places `(short)2` for the interface type or `(short)0` for the class interface. Nobody reading these files can tell what a class or interface is marked as without looking up bit values, so reviewing or editing the wrappers is error-prone. The same attributes should state their meaning by name across the CRPEAuto wrappers. The metadata each type and member carries must stay exactly the same.

Right now every coclass wrapper in this file, such as the ones with GUIDs 66589B90…, 66589940… and 66589C50…, carries `TypeLibTypeAttribute(((short)(2)))`. The `ICRApplication` interface carries `TypeLibTypeAttribute(((short)(4112)))`, and `LogOnSQLServerWithPrivateInfo` carries `TypeLibFuncAttribute(((short)(64)))`. These compile and work, but they only make sense if you already know the flag bits. Other files in the namespace have the same habit. They also spell `InterfaceTypeAttribute` as `(short)2` / `(System.Int16)2` and `ClassInterface` as `(short)0`, so the problem runs through all the wrappers and is not local to this file.

The cause is only in how the values are written. `TypeLibTypeAttribute`, `TypeLibFuncAttribute`, `InterfaceTypeAttribute` and `ClassInterfaceAttribute` each have a constructor that takes a short and another that takes the matching enum. So I can switch to the enum overloads without changing what ends up in metadata, as long as each number maps exactly. `TypeLibTypeFlags.FCanCreate` is 2. `FDispatchable` is 0x1000 and `FHidden` is 0x10, which together give 4112. `TypeLibFuncFlags.FHidden` is 64. `ComInterfaceType.InterfaceIsIDispatch` is 2 and `ClassInterfaceType.None` is 0. The key point for the combined case is that 4112 has to become the OR of two flags, not one named value. Getting that decomposition wrong would quietly change how the interfaces are described.

I'm choosing named enum members over keeping the numbers with a comment next to each one. A comment can drift away from the value it explains, while an enum expression is checked by the compiler. I'm also not adding named constants of my own, because the framework already provides the vocabulary. Writing `FDispatchable | FHidden` is clearer than any single alias I could invent for 4112.

On qualification, this file already writes `UnmanagedType.BStr` without a namespace prefix. That means `System.Runtime.InteropServices` is probably imported, so the short `TypeLibTypeFlags.…` and `TypeLibFuncFlags.…` names should resolve. I still need to confirm the import is there before relying on it. The other files differ in style. One uses `global::`-qualified names throughout, another uses plain `System.Runtime.InteropServices.` prefixes, and a third uses bare attribute names with `using` directives. I'll match each file's existing style rather than normalising them, so the change stays focused on the numbers. The files I have open are not the only ones with this pattern, so I still need to sweep the rest of the CRPEAuto wrappers. I should catch both `short` and `System.Int16` spellings, and also any flag value other than 2, 4112 and 64 that may turn up and need its own decomposition.

Edge cases are mostly about exactness. Any `TypeLibFuncAttribute` or `TypeLibTypeAttribute` value that doesn't split cleanly into known flags must be written as the full OR of its bits, not rounded to the nearest familiar member. The `ComSourceInterfaces` attribute on the window class and the event delegates don't involve these casts, so I'll leave them alone. The `InternalCall`/`PreserveSig` `MethodImpl` attributes already use named members and need nothing.

For testing, since behaviour should not change, the useful check is metadata equality. A reflection-based test can read `TypeLibTypeAttribute.Value`, `TypeLibFuncAttribute.Value`, `InterfaceTypeAttribute.Value` and `ClassInterfaceAttribute.Value` from the built assembly. It should assert that the coclasses report 2, the dispatch interfaces report 4112 with interface type 2, `LogOnSQLServerWithPrivateInfo` reports 64, and the class-interface setting is 0. That pins the decompositions down and would catch a wrong flag combination in any file.